The same "find a standable spot beside a block" search is copied three times: in the NPC crate-approach code, QuiverJob.JobLocation and RecipeJob.JobLocation. Any fix or tweak to how NPCs choose where to stand has to be made in three places and can drift. This logic should live in one shared place, and behaviour must stay the same.

Each copy runs the same loop. It checks dy from 0 to 1 and, within each, the four horizontal neighbours in the order +x, −x, +z, −z. It returns the first spot where AI.CanStandAt holds. The only difference is what happens when nothing fits. The crate code falls back to the spot one above the crate, while QuiverJob and RecipeJob fall back to the block's own position. So a shared helper on the AI class has to take the fallback as a parameter instead of hard-coding one. It goes next to CanStandAt, since it is built on it. The crate path keeps its early exits for an invalid crate and for a crate that is itself standable before it calls the helper.

The search order matters. Level spots come before raised ones, in the same side order, so an NPC picks the same tile it did before. A test should pin that down. It should check that the first valid neighbour is chosen, that a level spot wins over one a block up, and that each caller's own fallback comes back when no neighbour is standable.